The CS2 service test that round-trips a video-settings backup wipes out the real user's backup on the machine running it. At the end it leaves an empty backup in place. Running the tests on a developer's own machine should leave whatever backup they already had intact.

The test builds a backup, saves it with Cs2Service.SalvarBackup, and checks TemBackup. It reads it back with LerBackup, rewrites the video file with GravarVideo and compares the result to the original text. Then it saves an empty Backup to check that TemBackup turns false. SalvarBackup writes to the service's real backup location, so after the test any backup the user already had is gone, replaced by an empty one. The same happens if an assertion fails partway through.

Redirecting the backup location for tests would be cleaner. But the lines don't show any such hook, and I'd rather not change the service's API for this. So I capture the existing state first: LerBackup when TemBackup is true, otherwise a fresh Backup. The test body goes in a try, and a finally restores the saved state with SalvarBackup. When there was no backup before, restoring the empty Backup should leave TemBackup false, the same as at the start. The assertions themselves stay as they are.